In the analysis report, a document whose segments all match the translation memory at 100% shows a Total row that is not the sum of the rows above it, and Chars/Word falls back to 1.00. The Total should equal the rows' sum, and Chars/Word should reflect the document's real characters and words.

Row 10 of analysisCounters is meant to hold the column totals over rows 0 to 9. Today the outer loop runs over rows and the inner loop over columns. So the reset to zero uses whatever j was left over from earlier code, and each column is not cleanly cleared before it is summed. The guard that bumps a zero total to 1 also runs inside the accumulation, so a column that is zero partway through picks up an extra 1 and then keeps summing. I swap the loops so that j is the outer variable: clear column j, add rows 0 to 9, and only then apply the zero-to-1 guard once. That guard keeps the percentage divisions safe without distorting real totals.

The Chars/Word line checks analysisCounters(0, 1), the no-match word count. In an all-100% document that count is 0, so charsPerWord drops to 1. The check belongs on the total word count, analysisCounters(10, 1), which is also the divisor.

The test drops a two-segment document that matches fully and pins down three things. The 100% row and the Total row carry the same segment, word and character counts, and Chars/Word comes out as a whole number formatted with two decimals, because CInt rounds it.